In GroupController, the coroutine that adds a favourite group in 2D and the routine that builds a group's product objects use local variables named after their type or with no meaning: houseGroupProduct, transform, list, array, array2, gameObject. Names like transform and gameObject also shadow the MonoBehaviour's own members. This makes the code hard to read and easy to misuse during later changes. Give these locals names that say what they hold. Behaviour must not change at all: group creation, parenting, product placement and the undo/redo record must work exactly as they do now.

In the sub-group loop, each entry of _addGroupSubGroups whose GUID differs from _newHouseGroup's is stored in a local called houseGroupProduct. A local called transform starts as GlobalObject.houseAnchor.transform. It is replaced by the 2D node of the parent group when ParentGUID is set and getGroupNodeObjIn2D finds that node. Then create2DGroupObj is yielded with that parent's gameObject. After the loop, when insertUndoRedo is true, a list named list holding only _newHouseGroup goes to InsertUndoAndRedo as DragAddFavGroup. The product routine splits _newHouseGroup.Products on commas into array. For each GUID that has data and no existing 2D object, it creates an object called gameObject, parents it to _groupNode, and splits the coordinate on underscores into array2 to set its local position. It also sets scale, angle and mirroring, and registers the object in the room.

The problem is naming only. The locals transform and gameObject hide the component's inherited transform and gameObject members, so inside these blocks those words do not mean what a Unity reader expects. That is a trap: a later edit that wants the controller's own transform would silently get the parent anchor. array and array2 say nothing about holding product GUIDs and coordinate parts, and list says nothing about holding the added groups.

I'll rename them to match their roles: subGroup, parentTransform, addedGroups, productGUIDs, productObj and productCoordinate. I'll rename in place and not pull the loops out into helpers. Extracting the parent lookup, which calls getGroupNodeObjIn2D twice, would be tempting. But that changes call patterns inside a coroutine, and the aim here is a change with no behaviour difference that is easy to review. The double lookup stays as it is.

I have to watch the edge cases where a rename could change binding. Every use of the old transform local has to move to parentTransform, including the .gameObject access in the create2DGroupObj call. Otherwise that line would quietly bind to the controller's own gameObject, which would be a real bug. The same goes for each gameObject.transform in the product block. None of the new names should clash with fields or other locals in these methods, which still needs a look across the class. The non-short-circuit & in the Products null check, the ParentGUID fallback, and the float.Parse of the split coordinate all stay untouched. So do their current edge behaviours, such as a coordinate missing its underscore.

Nothing else in the file or project needs to change, since these are method locals and not visible outside. The existing comments about the Products check and about not recreating existing 2D products still fit after the rename.

Tests should confirm behaviour stays the same. When a sub-group's ParentGUID points to an existing 2D node, the sub-group is created under that node. When ParentGUID is empty or unresolved, it is created under houseAnchor. The undo/redo entry still holds exactly _newHouseGroup. A product with coordinate "x_y" ends up at that local position with z set to default2DZNum, under _groupNode, with the right angle. Products that already have a 2D object are not duplicated.